Three ship bugs need fixing. The mining laser sound still plays when sound effects are turned off. Moving in reverse lowers fuel use and can even add fuel, because the burn is worked out from the signed speed. When the ship is destroyed, some module lists survive the reset and carry into the next game. Fuel use should depend only on how fast the ship moves, not its direction. The mining sound should respect the sound setting. Destruction should leave no installed modules behind.

The mining sound branch is gated only on GLOBAL_VARS.SHIP_mining_laser_sound. It fades the sound in by 0.01 per frame, so it ignores the player's sound setting. Other code already checks GLOBAL_MUSIC.sound_fx_state before playing sounds. I will add that same check to this condition. With effects off, the fade-in is skipped, so the sound should not rise. I still need to check what the other branch does with the volume.

The fuel burn is half of (SHIP_speed times SHIP_fuel_burn plus ship_brake). When SHIP_speed is negative, that product is negative. The burn shrinks and can go below zero, so subtracting it raises SHIP_fuel. I could clamp the final burn to zero, but that would still make reversing free. Taking Mathf.Abs of the speed charges the same at the same magnitude in either direction, which is what the rule means. The no-fuel fallback that draws from energy uses this same burn figure, so it is fixed as well.

The destruction reset clears the cargo lists and most of the MODULE_* lists. It misses MODULE_id and MODULE_installed. Those two then fall out of step with the lists that were cleared, and installed modules carry over. I will clear both next to their siblings. A test should destroy the ship and check that MODULE_installed is empty. Tests for a reversing ship not gaining fuel, and for no mining sound with effects off, would also be worth having.